Two expressions in the workbench code read awkwardly: a boolean compared against false, and a LINQ call spelled out through its full static class path. They work, but they clash with the rest of the file. Make them idiomatic C# without changing behaviour.

`HasCutter` checks `IsForge == false` before looking at the ZDO's cutter flag. The sender check uses `System.Linq.Enumerable.Any(ZNet.instance.GetPlayerList(), ...)` to see whether the RPC sender's UserID belongs to a connected player; if not, the piece drops as an item. Both are correct but noisy. `!IsForge` means the same for a plain bool, and `&&` short-circuits the same way, so the cutter flag is still never read on a forge. Calling `Any` as an extension method on the player list is the usual style and reads naturally next to the session-ID comparison it is ORed with.

The one thing to confirm is that the file has `using System.Linq;`. The fully qualified call may have been written that way because the directive is missing. If it is missing, I add it, or the extension call will not compile. No test should see any change: a forge still reports no cutter, and an absent sender still causes `DropAsItem`.